The achievement local storage class uses confusing parameter and variable names. Item counts are called "ammo" or "ammoVal" even though they are generic per-item counts with nothing to do with ammunition. Item strings are sometimes shortened to "itm". A throwaway array is read into a one-letter local before being wrapped in a list. This makes the achievement bookkeeping harder to read and suggests the counts are ammo-specific. Tidy the naming so parameters and locals say what they hold: item names and counts. Behaviour, stored file format and public method signatures (apart from parameter names) must stay the same.

Today the requirement holder's AddRequiredItem takes a string called itm, and AddRequiredCount takes itm and an int called ammo. BatchCountUse(string item, int ammo) stores into hs_countUses under the item key. The two line-scanning routines split each trimmed line on '=', check the key, and TryParse the value into a local named ammoVal. One routine writes back item=value+1. The other returns the parsed value. The loader also reads AchievementLocalFilename into a string array named l and then builds a List from it. That name is easy to confuse with the loop index l used in the scanning loops further down.

The values are generic counts, so I rename ammo to count, ammoVal to count, and itm to item. I inline the ReadAllLines call into the List constructor and drop the throwaway array. I am not renaming methods or fields such as hs_countUses or requiredItemCounts. That would ripple into callers, and this should stay a local readability pass. The parameter renames in public methods only matter to callers that use named arguments. That is probably none, but I still need to search the project for calls like BatchCountUse(..., ammo: ...) before I'm confident. In the scanning loops the new local count doesn't collide with anything in scope; the loop variable is l and the other locals are spl and added.

Edge cases must be preserved exactly. An unparseable value still leaves count at 0, so an increment writes 1 and a read returns 0. Keys are still matched only when the split yields more than one part. A test should cover batching a count twice (the last value wins), incrementing an existing and a malformed entry, and reading a count back. All of this behaviour should match what existed before the rename.